The feature tests work around gaps instead of exercising the real flows. The server-list test opens the list's groups by hand, and the pay test has to initialise the SDK itself. Several tests also assume a fresh game: that the login scene is still active and that VIP experience is zero. Since the host starts once and other tests change scenes, that is fragile. Coverage is also thin. Nothing checks that finishing a quest stops its monsters counting as quest monsters, or that buying from a shop puts the item in the inventory. The tests should drive the real flows and stay correct whatever ran before them.

Right now the server-list test feeds a PKS_BC_SERVER_LIST reply and then calls panel.InitGroup() and panel.GroupChanged("Local") itself. A comment explains that InitUI is skipped because the placeholder art has no recommend label. So the test never checks that the list opens on its own. The pay test calls Singleton<SDKUtil>.inst.InitSDK() directly, because nothing in the start path did. GameManager's init now calls InitSDK next to NET.Init and SOUND.Init, so that workaround can go. The test should just call PayForProduct and check that an order id exists and that diamonds are unchanged.

The deeper problem is shared state. GameHost.Start only builds the game once, and the scene tests now change the scene and enter zones. Tests in this file can no longer assume they start on the login screen or with zero VIP experience. For the server list, I check CurrentScene(), and if it is not "Login" I call ChangeScene("Login") and run 30 frames, as a relogin would. For the pay test, I read VIPManager.Inst.VIPExp before paying and assert it is unchanged afterwards, instead of asserting 0. That keeps the point of the check, that the client does not credit experience on its own before the server confirms, and works whatever an earlier test did.

For the server list, I want the natural trigger instead of manual group calls. After the list reply, I feed an empty PKS_BC_LAST_MAIN_IDS, which is what the barrack sends when there are no recent servers. Then I assert the panel is visible and check the items as before: the unlisted first item is hidden and the second is "Local 2". Before that I add an edge case. A reply whose recommendMainId and only entry use main id 9, a group the table does not hold, must change nothing, so GetRecommand() still returns ID 1. That guards against an unknown id being written into the recommendation or causing a crash.

The quest test currently shows that an open main quest marks "11001" as a quest monster. The opposite side matters just as much. I set MainList[0].is_complete to true, feed the same list again, and expect IsQuestMonster("11001") to be false. Reusing the same message keeps the change minimal and tests an update over an existing quest entry, not a fresh load.

The shop test only covered opening. I rename it and extend it to buying. It now calls EnterAsHero first, because a purchase needs a player inventory. I keep the single-goods and price assertions. Then I record GetItemNum(2001), feed a successful PKS_CC_CARD_BUY whose itemsadd has a 2001 item with pileNum 5, and expect the count to rise by 5. I drop the type_id cast and the refresh-time check. The inventory check covers the item type now, and the refresh time is incidental to this story.

The UnityEngine import in this file no longer looks needed, so I drop it. I also need to make sure the GameHost changes land alongside this. It should record the scene and login panel right after start so StartTests stay valid, and the collection-per-assembly setting should keep everything sequential. Each test should pin down behaviour a player sees: the list opens by itself, unknown groups are ignored, completed quests release their monsters, payment waits for the server, and purchases reach the bag.